When a mothership beam is intercepted, it sets the shared damage value to zero. Every later shot from that mothership then also deals no damage. Intercepted beams should still deal zero damage, but only to themselves, and later beams should keep their normal damage.

Right now, when `die` is true, the shoot routine writes 0 into `m_delHp[0]`. That is the shared list, not the beam. Only after that does it copy `m_delHp[0]` into `handle.m_delHp`. So the intercepted beam gets zero, which is correct. But the zero stays in the list, and every later shot from this shooter reads it and deals nothing. The existing comment already admits this side effect.

My fix is to set `handle.m_delHp` from `m_delHp[0]` right after `handle.Init`. Then, if the beam is intercepted, I override only the handle's value with 0 and never touch the list. I could instead save the list value and restore it afterwards, but that is more fragile and pointless, because the handle already holds its own copy. I should check whether `Init` or anything else reads `m_delHp` on the handle before the assignment. Other fields such as `m_groupIndex` and `m_tTroop` are not affected. A test should fire an intercepted shot and then a normal shot, and check that the second one deals the original damage.